The client's server proxy cannot save changes to a collection letter template. It has no way to store a template's text, header type and image, notes, closing, statuses, default flag or name. Administrators need to edit and save templates so the letters they preview and send match what they configured.

The proxy class already invokes some SOAP operations, for example an earlier method that returns an int from results[0]. It has nothing for updating a collection letter template, so the administration screen has no way to send an edited template to the server. I am adding a wrapped, literal SOAP method, CollectionLetterTemplate_Update, in the same style as the existing ones. It uses the tempuri.org action and namespaces and passes the ID, facility, template text, user, active flag, header type, header image bytes, Note1, Note2, Closing, Statuses, DefaultTemplate, TemplateName and Key. It returns the int from results[0].

Parameter order and names must match the service's web method exactly. SOAP binds by element name, so a typo silently sends defaults. HeaderImage may be null when a template has no image. I should check how the service handles that. The service side and the calling form probably need updates as well. A test should confirm the request carries all fourteen values under their names and that the int result comes back.